In the unit converter, the unit lists only reload when the measurement list box is clicked with the mouse. If a user moves through the measurements with the arrow keys, the selected measurement changes but the "from" and "to" unit lists keep showing units from the old measurement. That leaves the form inconsistent and easy to misuse. The unit lists should always follow the selected measurement, however it was chosen.

Right now `measurementListBox.Click` is wired to `measurementListBox_Click`, which calls `measurementCheck()` to reload both unit lists and reset their selections to the first unit. Click only fires for mouse interaction. Keyboard navigation changes `SelectedIndex` without raising it, so the unit lists go stale. The comment in the setup code notes that setting `SelectedIndex = 0` in code also skips Click, and says `measurementCheck` is what fills the lists there.

I'll switch the subscription to `SelectedIndexChanged` and rename the handler to match. That event fires for mouse, keyboard and programmatic changes alike, so it covers every path and is better than adding a separate KeyUp handler. One side effect is that the initial `SelectedIndex = 0` now raises the event and reloads the lists as well. I need to check whether the setup also calls `measurementCheck()` directly, because that could mean a redundant double load. I'll update the comments to describe the new behaviour. A test should cover these cases: arrowing to another measurement repopulates both unit lists with the first unit selected, mouse selection still works, and the form opens with the lists loaded for the first measurement.